The decrypt routine cannot read data in the newer format: each message now starts with its own 16-byte IV, and the decrypted output begins with a 16-byte header whose last byte carries the payload length, with zero-fill after the payload. Decryption should return exactly the original payload.

Right now the decryptor uses the fixed IVData as its IV and PKCS7 padding, and it decrypts the whole of src. For the new messages that is wrong in three ways. The first 16 bytes of src are the IV, not ciphertext. The plaintext is zero-filled, so PKCS7 unpadding would throw. And the first decrypted block is a header, not data. So I take the IV from src[0..16], decrypt from offset 16, and switch to PaddingMode.Zeros so the decryptor strips nothing. I use CBC with that per-message IV rather than keeping IVData. That field may now be unused in decryption, so I should check whether anything else still depends on it.

After decryption, the payload sits after the 16-byte header. buffer[15] holds only the low byte of its length. I take the largest length up to buffer.Length-16 whose low byte matches buffer[15]. This works because the zero fill is always shorter than 256 bytes. A src shorter than 32 bytes, or not 16 plus a multiple of 16, will fail, and I should decide whether that needs a clearer error. The encrypting side probably has to produce this same layout, and it still needs a look. Tests should round-trip an empty payload, lengths that are and are not multiples of 16, and one longer than 256 bytes.